The compiled module code copies values into throwaway temporaries, such as `target` before the `CommandType` set and `__temp__doc__` in the `__doc__` write path, then never uses them again. The code should read directly with unchanged behaviour, because it is hard to follow and review.

In the stored-procedure setup, the code computes `storedProcedure` from `CommandType` and copies `comm` into `target`. It then checks `comm` against `Uninitialized.instance` and passes `target` to `Ops.SetAttrStackHelper`. Copying a local has no side effects, so passing `comm` directly behaves the same. In the `__doc__` branch, `__temp__doc__` only relays `value` to `__doc__.CurrentValue`. Other modules carry the same pattern and get the same treatment.

I drop only copies of plain locals or constants, not whole expressions. The `storedProcedure` lookup can fail, so it must stay ahead of the unbound check. That keeps a `CommandType` lookup failure surfacing before an unbound `comm`, as it does now. I am not folding the value expression into the call. A test should pin three things. An unassigned `comm` still raises UnboundLocalError naming "comm" before any attribute write. A failing `CommandType` lookup is still reported first. A `__doc__` write still stores the given value and returns true.